Looking up a voice id for a card id that the card master doesn't know currently crashes with a null dereference. It should quietly return an empty voice id, so that a missing or unreleased card never takes down voice playback.

In the VoiceDictionaries constructor, every dictionary is filled only when GetCardParameterFromId returns a card. For an unknown id, playVoices and the others stay null. The existing comment says so outright: GetVoiceId dereferences playVoices, so callers have to pass a card that exists. The dereference happens in GetVoiceIDBeforeUnderBar, which calls dic.GetAllVoiceList() without checking dic first. I'd rather fix this at that one shared helper than guard every call site or build empty dictionaries for unknown cards.

Returning false on a null dic looks the same to callers as an empty voice list. That probably means GetVoiceId falls through and leaves the id empty, though I still need to confirm the caller treats false that way for every dictionary it checks. I'll update the constructor comment to match. A test should build VoiceDictionaries with an id that doesn't exist, call GetVoiceId, and expect an empty string with no exception.